Calling SelectMessage with a msgid of 0 on an empty Inbox or Sent Items folder throws an out-of-range error, because it tries to pick the last item of an empty list. It should simply select nothing in that case and not crash.

SelectMessage first switches to the Inbox or SentItems folder. When msgid is 0, it then assigns MessageSelection to messageList[messageList.Count - 1]. On an empty folder that index is -1, so the indexer throws. The doc comment even records that the zero-id line does no empty check. The fix I want is the smallest one: fold a messageList.Count > 0 test into the msgid == 0 condition and rewrite the comment to say an empty folder selects nothing. The zero-id case still picks the last item in collection order, not sort order.

One side effect needs a look. When msgid is 0 and the list is empty, the guarded condition fails and control probably drops into the else branch that looks up a non-zero id. That branch falls back to the last item when the id is not found, so it likely has the same empty-list hazard. I need to check that it also leaves the selection empty instead of throwing. A test should call SelectMessage(true, 0) and SelectMessage(false, 0) on empty folders and expect no exception. It should also confirm that a non-empty folder still selects the last item.